The interval members at the end of the query-operator enum are all crammed onto one line with their attributes. That makes the enum hard to read and review. It also stands out from the usual one-member-per-line layout. Reformat them so each member is easy to scan, with no change in behaviour.

The enum ends with five interval members on a single line, each with its own [EnumMember] attribute: IntervalNotContain, IntervalLeftClosed, IntervalRightClosed, IntervalLeftOpen and IntervalRightOpen. They sit under one shared summary comment explaining the open/closed variants and noting that the fully closed case is Between. Cramming them together makes diffs noisy and the attributes easy to miss. I am putting each attribute and member on its own lines. I keep the order, names, the trailing comma and the shared comment exactly as they are.

Order matters. The members have no explicit values, so their underlying integers depend on position. Any reordering would silently change serialized or persisted values, so a pure layout change is the only acceptable edit. Splitting the shared comment into per-member comments could come later, but it is not needed here. A test pinning the numeric values of these five members and their data-contract names would confirm nothing shifted.